The test that checks the play speed survives a restart only reboots the title scene in the same process. It may pass even if the setting is only held in memory and never saved. Tests need a way to simulate a later run of the game that starts from nothing but the saved settings file.

Today the `GameTest` base class creates one temp file, `m_prefs`, for player prefs. It deletes that file in `Dispose` and keeps the field `readonly`. The speed test clicks SpeedBt and HomeBt, then calls `Scenes.Boot(0)` and checks that `Manager.m_playSpeed` is 2. Rebooting like that probably leaves cached prefs or static state in place, so the check does not prove anything reached disk. I'll add a protected helper in the base class. It copies the prefs file to a fresh temp path, deletes the old file, points `UNITY_PLAYERPREFS` at the new path and then boots scene 0. Changing the path and removing the old file means the next boot can only see what was actually written, and it should not reuse anything tied to the old path.

The field has to stop being `readonly` because it is reassigned. That also keeps `Dispose` deleting the current file, and the previous file is already gone. The speed test switches from `Scenes.Boot(0)` to the helper and should still find speed 2 with no logged errors. Whether the prefs layer rereads the path from the environment on boot still needs a check.